In the hit-test callback of the board section graphics control, the pattern variable bound to a LayerRender is named textRanger. The name is misleading and makes the air-gap selection logic harder to follow. It should carry a name that says what it actually holds, with no change in behavior.

The hit-test callback checks whether result.VisualHit is a LayerRender and binds it to a variable called textRanger. If that render has a Model, the callback sets selectedItem to the render itself, or to its LayerStackRender when the model is an air gap, and stops the hit test. A LayerRender without a model lets the test continue. The name textRanger has nothing to do with layers, and it is unclear where it came from. A reader has to check the type test to learn what the variable is, and the comment about air gaps resolving to their stack reads oddly next to it.

I am renaming the variable to layerRender, which matches its type and the comment. The pattern variable's scope is the enclosing lambda body, but it is definitely assigned only inside this if statement, so nothing outside needs to change. No existing test should need updating, because this is a pure rename. A test that hits an air-gap layer and checks that its stack is selected would be a useful guard anyway.